Skipping to the next or previous playable item can hang the player. If the wrap-around search never lands back on the starting index, the loop never ends and the app freezes. The search should stop after checking every item at most once.

The search starts one step from indexCurrent and moves with incrementOrDecrementIndex. Its only exit condition is returning to indexCurrent, plus whatever the body does when it finds a candidate. If the stepping never produces indexCurrent again, the loop runs forever. That happens if indexCurrent is outside the range the stepping wraps over, for example -1 when nothing is current, or past the end after the list shrinks. It also happens if the wrap logic skips that index. I haven't confirmed which case occurs, so I want a bound that doesn't depend on it.

I'll keep the existing condition and add a step counter capped at itemCount. That way at most itemCount iterations run, which is enough to visit every index once. Checking the range of indexCurrent up front is the alternative, but it would only cover one of the possible causes. The counter covers all of them without changing the result when the normal wrap does work. I should check that itemCount is the same count the index function wraps over.

A test should cover an out-of-range indexCurrent with no playable candidates. It should finish and report nothing found, and it should still find the nearest playable item in both directions.